LCDController builds the AsyncResult<string> it hands back in two places, once in LinkAccount and once at the end of loading existing game data. Both hold the same rule: an error when the sign-in failed or there is no user id, and a value that is the error text or the user id. UpdateHardCurrencyWithCallback also keeps its own wrapper coroutine just to run a callback afterwards. The two copies can drift apart. The class should have one definition of that result, with identical outcomes for callers.

Today LinkAccount creates an AsyncResult<string> up front, and its answer delegate fills it in. error is true when the LCDError is non-null or userId is empty. value is error.ToString() or userId. isDone is set, and the callback runs if there is one. LoadExistingGameDataCoroutine repeats the same steps with signInError, after it optionally awaits UpdateHardCurrency. Separately, UpdateHardCurrencyWithCallback starts a private UpdateHardCurrencyThen coroutine that yields on UpdateHardCurrency and then invokes the callback if it is non-null.

I want one private method that takes the callback and the LCDError. It builds a fresh result with that exact rule, marks it done and calls back. Both LinkAccount's answer delegate and the end of the loading coroutine will call it, and the comment on it will state the rule once. One difference: the result object is now created at answer time rather than once per LinkAccount call. So if the answer ever fired twice, the callback would get two separate objects instead of one mutated object. I doubt anything relies on that, but callers that hold on to the result deserve a quick look. For the currency wrapper, I mean to use ExecuteAfterCoroutine instead of a one-off coroutine. I still need to confirm that it waits for the whole coroutine and tolerates a null callback the way the removed wrapper did.

A test should pin the four cases of the rule: no error with a user id gives the id with no error; no error with an empty id gives an error whose value is the empty id; an error gives its ToString() as the value; and a null callback does not throw. A second test should check that the currency callback runs only after UpdateHardCurrency has finished.